The shared network byte helpers that the slot games call, to read values out of server packets and to build request packets, have short, unclear names. Nobody can tell from a call site what a helper does. This game's reel-result parsing, start request and end-of-spin message all use them. The calls should read plainly for what they do, such as reading a long, joining byte arrays or turning an int into bytes. The bytes sent and parsed must stay exactly the same.

In this file the result handler starts at index 1 and reads three longs: lMoney_Server, lSilver_Server and GameScore_Server. Each read uses A.br.gvn and moves forward 8 bytes, then 2 more bytes are skipped. sendStart joins opcode 0x14 with (int)money, using A.br.aoi and A.br.aoj. flashGameControlScoreAniFinish sends 0x17 through A.br.aoi. The trouble is that aoi and aoj each mean two things depending on the overload. Elsewhere, aoi also builds an int from two or three bytes and aoj builds one from four. So the name tells a reader nothing. I'll give each meaning its own name in NetUtil: ReadLong, Concat, ToBytes, ToInt, and ToShortBytes for the old aol. Keeping one overloaded name and only adding comments would leave call sites just as unclear.

This is a pure rename, so offsets, opcodes and the (int) cast on money stay as they are. The new methods must keep the same endianness and lengths as the old ones. Game70, Game72, Game15, Game26 and the other games need the same update. I still need to check whether any callers of br remain and whether br should survive as an alias. A test should check that the sendStart and 0x17 packets come out byte-for-byte as before. It should also check that ReadLong decodes a known 8-byte buffer to the same value gvn gave.